In the 3v3 multiplayer flow, starting a match after the server's single match message does not fill the stage or reach the race. Wanted: the stage shows all six participants and a wait-time label, then the game moves into the GVG fight.

Today the test flow opens the 3v3 panel and can click startBtn, but the path after the server answers is not pinned down. A single match message over the socket should populate Cav_MultiplayerStage with every slot, from item0 (Team Tuft here) through item5, and show the "等待时间：" wait label. After that the client should move from the stage into GameStateType.GameFight with the race set to RaceType.GVG. I probably need to check the stage view and the race setup in other files, so that one message is enough to fill all six items and to start the GVG race, rather than waiting for more messages.

The test should drive one socket message and assert the first and last slot names and the wait-time text. Then it should step frames until the state reaches GameFight and check raceInfo.raceType. The transition can be timer-driven, so the test loops on "frames 5" with short sleeps and a cap of 100 tries. It should not assume the switch happens instantly.